The gadget preview sometimes fails to show a picture for a folder that plainly contains icon.png, drag.png, logo.png or bg.png. This happens both right after picking a gadget folder in the browse dialog and when selecting an entry in the gadgets list, including entries tagged "(Already installed)". Picture loading should use the same fully resolved, normalized location that the existence check already accepts, whatever form the path text takes. That form may be relative, contain redundant separators, or come from a selected drive root. Users rely on the preview to recognise a gadget before installing it.

In `NormeBexHome` there are two places that fill `picb_Gadgets_Preview`. One runs after `FolderBrowserDialog1` returns a folder. It builds candidate paths by concatenating `SelectedPath` with "\icon.png", "\drag.png", "\logo.png" and "\bg.png", in that order. The other runs when a list item is selected. It takes `e.Item.SubItems(0).Text`, strips "(Already installed)", trims it and appends the same four names. In both places the first candidate that `File.Exists` accepts is passed straight to `Image.FromFile` and thumbnailed to 102 by 90. If none exists, the label is set to the "Preview Not Available" string.

The weak spot is that the path text is never normalized. `File.Exists` is lenient. It resolves relative paths against the current directory and tolerates doubled separators, such as the "C:\\icon.png" you get when the user picks a drive root and `SelectedPath` already ends in a backslash. The string handed to `Image.FromFile` is the raw concatenation, so the check and the load can probably disagree about what file they refer to. The list path is even looser, since it comes from display text after a `Replace` and `Trim`. Whatever remains after that is used as-is.

I want the load to work on the canonical absolute form of the path. Wrapping each argument to `Image.FromFile` in `Path.GetFullPath` does that. It resolves relative segments against the current directory, as `File.Exists` does, and collapses redundant separators. It keeps the existing structure intact. The order of candidates, the thumbnail size and the label text stay as they are. I considered trimming a trailing backslash from `SelectedPath` before concatenating, or switching to `Path.Combine`. Those would need the `File.Exists` calls rewritten too, and they only fix the root-folder case, not relative or oddly formed text from the list. Normalizing at the point of loading is the smallest change that covers every input the checks already accept.

Edge cases: `GetFullPath` throws on malformed paths, but it only runs inside a branch where `File.Exists` just returned True, so the string is already known to be usable. In the list handler the checks are inconsistent, mixing `+` and `&` between the `Trim` and the file name. For strings both mean the same thing, so behaviour is unaffected. A relative path is resolved against the current working directory. If the application changes that directory between populating the list and clicking an item, the preview may miss. That is not new, since `File.Exists` would miss too. I also notice that `Image.FromFile` keeps the source file locked and the full image undisposed while only the thumbnail is kept. That is a separate matter I leave for now.

Nothing else in this file needs to change for this. Other code in the project that loads gadget images the same way, such as install or gallery views, probably deserves the same look, but I need to check whether such code exists before touching it.

A test should pin down that the preview loads when the selected folder is a drive root or otherwise yields a doubled separator. It should also cover a list entry whose text carries the "(Already installed)" suffix and surrounding spaces, and a relative folder path. It should confirm that the fallback order icon, drag, logo, bg still holds when several images are present. Finally, it should check that a folder with none of them still shows "Preview Not Available" without raising.